Saving an existing change-case task writes its values onto whichever row the full-table select happens to return first. Any task other than that first row can overwrite another task's record, while its own row stays stale. Loading a task again before the previous reader is disposed leaves the old reader open on the shared SQLite connection. Commands and adapters created for each call are never disposed either. Saving an existing task should update exactly that task's row. Repeated loads and deletes should not leave database resources hanging on the shared connection.

In Save, the adapter fills a DataTable with every row of tbTask_ChangeCase. When NewRecord is false, the code takes table.Rows[0] and assigns this task's fields to it. The existing comment admits this only works if the select returns the record being saved first. With more than one task in the table, that assumption fails, so one task's save silently lands on another task's row. I keep the full-table select, because the adapter only writes rows that sit in its table. Instead of taking the first row, I pick the row by key with table.Select on TaskID. TaskID is an int, so building the filter from nameof(TaskID) plus the value is fine. Indexing [0] still throws when no row matches, which keeps the current failure for an empty result. I only update the comment so it no longer describes first-row behaviour.

LoadById assigns a new reader to this.reader without releasing the previous one. I call DisposeReader before ExecuteReader. That method is already used elsewhere in this class, though I should check that it copes with a null reader on the first load. The SQLiteCommand objects in LoadById, RunRawCommand and DeleteById become using declarations. Disposing the command after ExecuteReader should leave the reader usable, but that is worth confirming against the SQLite provider in use. For the adapter, I switch to the constructor that takes the SQL text and the connection, and wrap it in using. The Insert and Update commands assigned afterwards are still created inline and not explicitly disposed. The same pattern appears in the sibling task classes, and they already have the same edits.

A test should seed two or more tasks, save an existing task that is not first in table order, and check that only its row changes. Saving a non-new task whose TaskID is absent should still throw. Calling LoadById twice in a row should leave only one open reader, and the second load should read the right row.